The switch-workflow start command no longer builds against the reworked settings lookup. It should still read the allowed component paths from the setting for the first related folder, so the offered workflows can be narrowed per folder. If the read fails or the list is empty, all workflows are still offered.

Today the command reads SettingsName.SwitchWorkflowStartComponentPath by passing the setting name and relatedPaths.First() as the only two positional arguments. The settings lookup probably now takes hierarchy, site and format ids ahead of the item path. Other callers already pass 0, 0, 0 and then the item URI, or pass real ids and a null item URI. With that order, the path string would land in an integer slot, so this call no longer fits. I considered switching to a named itemUri argument, as the search view models do. I prefer to match their explicit 0, 0, 0 prefix, so the lookup stays keyed only by the folder path and reads the same way as the other callers.

Nothing else in the method changes. It still calls ExtractFromCommaSeparated on a successful result. A failed read still leaves inumFolderPath null, and a failed read or an empty list still offers every workflow. I still need to check that passing zeros really means "not scoped by hierarchy, site or format" in the provider. A test should confirm that a folder-level value filters workflows by FullRequestPath, and that a failed read still shows all of them.